When an error notice (the one built from the Tb_SaiSot rows in the invoice form) is printed, every row gets the same order number, even when the notice lists several entries. The rows should be numbered 1, 2, 3 and so on, in order, so the printed notice reads correctly. The handoff test for that notice should check the numbering too.

In Frm_HoaDon, the loop over the parsed matches fills each new row of Tb_SaiSot (LDo and the other fields) and adds it, but Index is never advanced inside the loop. Whatever column takes its value from Index therefore repeats the same number on every row. The fix is to increment Index right after Tb_SaiSot.Rows.Add(newRow_NSD), so each row gets the next number. I still need to check where Index starts, so that the first row comes out as 1.

The test already checks that the expected text appears in the PDF. That can't catch the bug, because plain pdftotext output doesn't keep each row's cells together on one line. I'll give the Text helper an optional options string that defaults to empty, so existing callers behave the same, and pass "-layout " so each row stays on one line. For the Pin 300 case, I take the lines that contain "/2025 " (the date), trim them, and assert that their first tokens are exactly 1, 2, 3. This pins both the order and the count. The check relies on the dates in that fixture falling in 2025.